Several local variables in the map class have misleading or opaque names. In the row-rescaling code, a loop that walks across columns uses an index named as if it were a row. In Interpolate, the four corner values are held in names like fp, sp, tp and fop, which say nothing about which corner each one is. This makes the bilinear interpolation and the scaling code hard to review and easy to get wrong. The names should describe what the values are. Behaviour must stay exactly the same.

When the row scale changes, the code fills whole rows of newMap by copying from the first or last row of _map. The loop variable runs from 0 to _mapSizeX and indexes the second dimension, so it is a column index, yet it is called newMapRow. The same pattern appears twice: once when copying _map[0, …] and once when copying _map[_mapSizeY - 1, …]. A reader who sees newMap[newValRow, newMapRow] could easily think both indices are rows. I'll rename the variable to newMapCol in both loops. The bounds and what gets copied stay the same.

In Interpolate, fp is _map[rowMin, colMin], sp is _map[rowMin, colMax], tp is _map[rowMax, colMin] and fop is _map[rowMax, colMax]. These look like first, second, third and fourth point, which says nothing about where each point sits. Calling them topLeft, topRight, bottomLeft and bottomRight lines them up with the row and column bounds. It also makes the Mapper.MapInt calls read correctly: v1 interpolates down the left edge from topLeft to bottomLeft, and v2 interpolates down the right edge from topRight to bottomRight, both using yVal between yMin and yMax. I'm choosing renaming over restructuring, such as pulling the corners into a helper, because the goal is readability with no change in behaviour.

These are local names only, so nothing outside the method depends on them, and the compiler will catch any use I miss. Other files get the same kind of cleanup, for example _searcBarLocation, nro, ii, step2 and a. A test should show that Interpolate and the rescale give the same results on a small known map before and after the renames.